Parameter definitions whose elements follow each other with no whitespace are misread. An element directly after another is skipped, so caption, type, maximum or a condition can go missing. Today callers must keep whitespace or write one element per line. Definitions should parse the same either way.

Right now getXMLValue calls ReadInnerXml on the reader, and that leaves it past the element's end tag, on whatever node comes next. The parsing loop then calls Read, which moves one node further. When a whitespace node sits between elements, that extra step only skips the whitespace. When the next element follows directly, the step skips that element. This is why callers currently set PreserveWhitespace and write one element per line. The complex-condition code has the same problem: it passes xr.ReadInnerXml() into BuildComplexConditionTable, so a sibling condition placed right after a nested node is lost.

I'll read the content through ReadSubtree instead. I call Read once on the subtree to reach its element, call ReadInnerXml on it, then Close it. Closing leaves the outer reader on the end tag, so the loop's Read reaches the next sibling. I'm not changing the loop to skip its Read, because the loop is shared by every case. Attributes still have to be read before the value, so I'll only update the comment. A test should parse a definition with no whitespace between elements and check type, maximum and native representation. A second test should put a leaf condition right after a nested node.